When retrieving device status from the scanner grid's context menu fails with an exception, the "Retrieving details" progress window can stay on screen. The error message box then opens with the stale progress indicator still showing, and that indicator is never dismissed. Users see a spinner that never stops and a dialog partly hidden behind it. Any failure during the status retrieval should leave no progress window behind before the error is reported.

In ScannerDeviceStatusMenuItem_Click, each pass of the retry loop creates a new ProgressControl in a local variable scoped to the loop body, starts it, and calls StopProgressWindow only after the retrieval work, before any dialog opens. If an exception is thrown after StartProgress but before that stop call, control jumps to the catch. The catch logs and shows ERR_DISPLAYING_DETAILS, but the window is out of scope there, so it cannot be stopped and stays up. I will hoist the variable to method scope, initialised to null, before the try. The loop assigns to it, and right after the normal StopProgressWindow call I set it back to null. The catch then stops it only if it is non-null, and does so before the message box, which matches the existing rule that the progress window comes down before any dialog.

Clearing the reference after the normal stop matters. An exception later in the same iteration, for example while showing the browser or a message box, must not stop an already-stopped window a second time. A finally block would not work, because it runs after the catch and the window has to be gone before the catch's MessageBox, so doing it at the top of the catch is simpler. Each loop iteration overwrites the variable, so only the current window is tracked. A test should throw during retrieval and check that the progress window is stopped exactly once, before the error dialog appears.